The role info popup has a few problems. Each time the panel refreshes, the coin icon next to the total winnings creeps further right, because it keeps shifting from wherever it already is. When viewing another player's info from the rankings, the tech bonus labels can show partial or default values, and a missing database record can throw an error. After a reconnect, the change-cues button may be enabled but still look or act disabled. I want the icon to stay beside the number, bonuses to show loaded data, no crash, and the button usable.

Right now both the local-player setup and the ranking setup write the total winnings text and then set the coin icon's x to its current local x plus the label width minus 10. Since the starting point is wherever the icon already sits, every call adds the width again. Opening the popup several times, or switching between my own info and a ranked player's, pushes the icon further right each time. The offset itself is fine. What's wrong is the base it's added to.

To fix it I'll remember the icon's x from the first time I place it and always add the width to that remembered value. Both call sites do the same thing, so a small helper can hold the cached value and the placement, and each site calls it. I could use 0 as the "not yet captured" marker, but 0 is a perfectly valid local x, so I'll use NaN and check it with float.IsNaN. This relies on the first placement happening while the icon is still at its designed position. That's probably true because nothing else in this class moves it, but it's worth confirming that no other code repositions CoinsIcon before the popup first shows. The comment on the local-player path also has to change, since it currently describes the accumulating behaviour.

For a ranked player, the loader creates PlayerContestAssets and PlayerTechAssets and starts both loads. The tech load's callback is empty, and only the contest callback calls InitRankRoleInfo and reveals the panel. That means the tech object is passed along in whatever state its load has reached, which explains the partial or default bonus labels. I'll start the contest load from inside the tech callback so that both have finished before InitRankRoleInfo runs. Waiting on a counter across two parallel callbacks would cut a little latency, but it adds state for little gain. Nesting is the smallest change that guarantees ordering. The catch is that the popup now reveals only if the tech load calls back, so I still need to check how Load behaves on failure. The comment above the loads should say it now waits for tech data.

In the Cues and Tech section of InitRankRoleInfo, DBObj.Key is read directly, even though an earlier part of the same method guards DBObj against null. I'll add the null check to that condition. A null DBObj will then take the else branch, which uses the live current role's cue instead of UsingCue from the database object. For a null record that seems reasonable: it avoids the exception, and the else branch reads nothing from DBObj. I'll update the comment so it describes the null route and not the missing check.

On reconnect, the setup path sets ChangeCuesBtn.enabled to true. That only turns the component on. NGUI buttons also have isEnabled, which drives the interactive state and the disabled visuals. If something earlier set isEnabled to false, the button stays inert even with the component enabled. I'll set isEnabled to true alongside it and leave the existing line in place.

For tests, I want to check a few things. Refreshing the local info several times, and alternating with a ranked view, should leave the icon at the same x for the same winnings text. A ranked player's bonus labels should match their fully loaded tech data even when the contest load would finish first. InitRankRoleInfo with a null DBObj should run without throwing and show the current cue. After a reconnect, the change-cues button should be clickable and shown in its normal state.